The exception handlers in the plugin's startup code name their caught exception variables ex1, ex2 and ex3. These numbered names carry no meaning and make the handlers look like they share or pass state. Each handler only logs and returns. Please give them the usual single name so the startup block reads cleanly. Nothing else should change: what gets logged, the early returns, and the handling of a null processor all stay as they are.

The startup block has three catch clauses. LicenseRestrictionException logs its message with Warn and returns. PaymentSystemRegistrationException logs the processor's PaymentSystemKey and PaymentSystemName, read directly because _paymentProcessor is already set at that point, plus the exception message, then returns. The general Exception handler logs the same format using null-conditional access, since the processor's constructor may have thrown and left _paymentProcessor null, then returns. Each clause binds its exception to its own numbered variable (ex1, ex2, ex3) and uses it only inside that clause. Catch variables in C# are scoped to their own clause, so the numbering does nothing and only adds noise.

I'll rename all three to ex and update each reference: the Warn call and the two WarnFormat calls. I won't add exception filters or merge the two WarnFormat handlers. Their null handling really differs: one reads the processor directly and the other uses ?., and the comments there explain why. Merging them would blur that. The message text, the format arguments, their order and the returns all stay as they are, so behaviour is unchanged and the code should compile the same way. No test is really needed. If one exists for startup failures, it should still see the same warning text for each exception type.